Two debug event handlers hard-code numbers that duplicate data-set limits. One sets every medal count to 999, and the other pads the script-event list to 200 entries. If the real limits change, these spots silently drift out of sync. They should follow the shared definitions instead.

In AvgEventUser, one case walks forceData.medals and writes 999 into each slot. Case "23" checks whether gameData.scriptEvents.Count is under 200 and, if so, appends false entries via HDDataSetDef.SetInitialize<bool>(200 - count, false). Both numbers are magic literals. Elsewhere the save layout is probably sized from HDDataSetDef. If those sizes move, the medal fill could exceed the cap, and the script-event padding could stop short of or run past the expected length. I will use HDDataSetDef.MAXMEDALS and HDDataSetDef.GAMEDATA_SCRIPTEVENTS. The list is already built with HDDataSetDef helpers, so that class is the natural home for these limits. I still need to confirm both constants exist there and hold the values the current behaviour relies on.

The comparison must stay strictly less-than, and the same constant must be used in both the check and the subtraction. Otherwise the pad count could go to zero or negative. The "200 entries" comment then goes stale and should refer to the constant. A test should check two things. First, a short list is padded to exactly GAMEDATA_SCRIPTEVENTS entries while its existing values are kept. Second, a list already at or above that length is left alone. Every medal should equal MAXMEDALS after the fill.